When the device settings read comes back empty, the polling loop stays paused forever. Live updates stop until the app restarts. A failed settings read should report failure as it does now, but polling should carry on so the device can still be monitored and retried.

In the non-early branch of this settings routine, I set IsPauseThreadUpdate to true so the poll loop's bus traffic doesn't interleave with the read. Then I call GetSettingsNew1064 or GetSettings depending on Global.IsNewVer105. On success the flag is cleared much later, after M6.SetMvCommon, just before Global.IsInitDevice is set. On a null ust, though, the early exit assigns true again and returns false. The pause is never released, so one bad read freezes polling indefinitely.

The fix is to clear the flag to false on that early-return path, mirroring the success path. I'm not wrapping the whole body in try/finally. The success path deliberately keeps the loop paused until every screen is filled and linked, and a finally would still need care to preserve that ordering. Exceptions thrown mid-method would still leave the loop paused, which probably deserves a separate look. I'll update the comments to say the pause is released on a failed read too. A test should make the memory map return null, then assert the method returns false, IsPauseThreadUpdate ends up false, and Global.IsInitDevice is not set.